The group info test that opens a group's page from its chat only waits until the page's group stats report a non-null RecentTrades. That is true even for a brand-new group with no activity, so the test never shows that the stats on the page reflect what has actually happened in the group. The test should have a trade published to the group before the page is opened, then confirm that the stats count it, showing a total of one trade. The stats panel is then covered end to end.

Today GroupInfo_TheChatsInfoButtonOpensTheGroupsPageWithItsAdminsAndStats calls OpenGroupPage. That helper registers Bob, logs Ann in, creates the "Traders" group through ICreateGroupCommand, navigates to the group chat and taps the info button. The test then checks the description, member count and top members, and waits until page.GroupStats.RecentTrades is not null. Because the group is fresh, that wait probably holds as soon as any stats object loads, even an empty one. It proves loading happened but not that the numbers are right.

To check real numbers, the group needs some activity between being created and the page being opened. Several other tests use OpenGroupPage, so I don't want to fork it or change what it does for them. I'll give it an optional parameter, a Func<string, Task> named inTheGroup that defaults to null. The helper awaits it with the new group id right after creation, or awaits a completed task when it is null. That keeps the existing callers as they are. In this test I'll resolve IPublishToGroupCommand and publish a PublishTradeModel with TradeId "T-1" and ExecutionProvider "MT4" to the group. The wait then becomes GroupStats.TotalTrades == 1, which pins the exact count and also fails if the trade is counted twice. I'll extend the helper's summary comment to mention the extra step.

The callback has to run before navigating. If it ran after, the page could load stats before the trade exists. Keeping the existing Until polling handles any asynchronous stats refresh.